When CMYK images are converted to RGB, each pixel goes through a separate color utility. That path can produce colors that differ from how a DeviceCMYK color space renders the same values elsewhere. I want image pixels converted exactly as DeviceCMYK converts them, so that images and other CMYK content match, and so that later changes to the CMYK conversion apply to images automatically.

Today CmykToRgb reads each 4-byte CMYK pixel from the block stream and scales each byte to 0..1. It then calls PdfColorUtility.ConvertCmykToRgb, which returns doubles through ref parameters, and writes each channel back as (byte)(x * 255 + 0.5). The color space object has its own conversion path, so the two can differ. I'd rather reuse PdfCmykColorSpace.ConvertToRgb, which writes bytes straight into an output array at an offset. I can then write all three bytes at once. It also puts any rounding and clamping in the color space, so the local rounding code goes away. I create one PdfCmykColorSpace and one 3-byte buffer before the loop so nothing is allocated per pixel.

I still need to check that ConvertToRgb takes components in 0..1 and writes exactly three bytes starting at the given offset. Trailing bytes that don't make up a full pixel are still dropped, because the loop only continues while Read returns 4. A test should convert a few CMYK pixels, including pure black, white and mixed values. It should then check that the output bytes match the color space's own conversion and that the stream is rewound to position 0.